The QueueItem constructor names its id parameter pOrderID, but it loads a queue entry, not an order, so callers get misled. The JSON helpers also keep temporary variables that add nothing. The code should read clearly with no change in behaviour.

The QueueItem constructor takes an int named pOrderID. If that value is greater than zero it passes it to Load. The id identifies a queue entry, so the name suggests the wrong key to anyone reading or calling it. I'm renaming it to pQueueID and keeping the guard and the Load call as they are. Named-argument callers using pOrderID would break, so I'll search the project for those, though there are probably none. In the same class, the JSON serialize helper and GetObjectFromJson each store the result in a local and then return it. I'll return the JsonConvert call directly.

The settings object keeps NullValueHandling.Ignore and MissingMemberHandling.Ignore, so the output doesn't change. I'm doing the same tidy-up in the REST client, renaming parampa and trimming CreateParameter, and in the Slips catch blocks, dropping the stray semicolons. A test would check that a round trip through the JSON helpers gives the same result, and that an id of zero or less skips Load.